In SeaLevel32 the mission methods and flags are numbered inconsistently: the food-delivery check is called mission 1, the blocked-waypoint check mission 3, and the repair result sits in a variable named for mission 1. That makes the level hard to match against its mission list and against sibling sea levels. The numbering should be made consistent without changing how the level plays.

Right now Update latches the food-delivery check in m1 via Mission1, then evaluates MissionRepair(1) into mission1 and the blocked-waypoint check Mission3 into mission2. Dialog 1 fires once m1 latches, and completion needs all three. The logic is sound, but the names don't say which mission is which. The neighbouring levels are being renumbered so the blocked-waypoint check is Mission1 (SeaLevel13 and SeaLevel18 both end up that way). This level should follow that scheme: blocked waypoints become Mission1, repair is held in mission2, and food delivery becomes Mission3 with its latch renamed to m3.

I'm only renaming, so I keep the call order exactly as it is: the latched food-delivery check first, then repair, then waypoints. That keeps any side effects in the same sequence. The d1sh dialog must stay tied to the food-delivery latch, now m3, and the final condition must still require all three results. A test should confirm that dialog 1 still appears when food is first delivered. It should also confirm the level still ends only when repair is done, waypoints are unblocked and delivery has latched.